The page and dialog layout settings are misnamed. The value called the row count actually sets how many columns the layout grid has, and the "show content" flag actually decides whether a grid is used at all. Callers set the wrong thing by reading the names, so the names should say what the settings do.

Right now the binding base class stores rowCount (default 1) and showContent (default true) and passes both straight into ControlBase.CreateGrid from CreateLayout. The first goes in as the grid's column count and the second as the flag that turns the grid on. So the names misdescribe what they control. TabPageDialog's constructor exposes the same misleading parameter names. StyledItem sets a count of 2 for its two-column kinds, which shows the number means columns. I will rename the fields, accessors and constructor parameters to columnCount and useGrid. I will not add aliases, because keeping both names would make the confusion last.

The defaults (1 and true) and the order of the parameters stay the same, so existing positional calls behave as before. Any caller passing rowCount: or showContent: by name will stop compiling and needs a look. The same applies to every use of the accessors, including StyledItem, DefaultPopupForm and PaddedPanel. The comments in StyledItem still talk about rows and shown content and probably need updating too. A test should check that a dialog built with columnCount 2 reports 2 from GetColumnCount. It should also check that useGrid false reaches CreateGrid unchanged.